The PDF lexer reports "no more input" under several different token-kind names, and callers compare against whichever one they happened to pick: End, EndOfFile, EndOfBuffer, EndOfContent, None. That makes end-of-data checks hard to read and easy to get wrong when adding new scanners. I want one clearly named end-of-input token kind, used by every caller, so all loops terminate on the same condition.

Today each scanner loop over `PdfLexer.Next()` stops on its own spelling of the end marker. The marked-content stripper and the content rewriter use `End`. `ContentInterpreter` and `ContentOverlay` use `EndOfFile`, the name locator uses `EndOfBuffer`, `CMap` uses `EndOfContent`, and `DisplayInterpreter` uses `None`. Some of these may be aliases with the same value, but I still need to check the enum and confirm that. "None" especially reads like "no token yet", not "data exhausted". A reader can't tell whether these are the same condition. A new loop written against the wrong member could spin forever or stop early. I'm settling on a single member, `EndOfInput`. It describes what the lexer actually hits regardless of whether the input is a file, a buffer, a content stream or a CMap.

The work is mechanical. In the stripper that means the operator loops, the marked-content dictionary scan and the inline-image skip that searches for ID. Every other caller has to move too, including ones not yet converted, or the build breaks once the old names go. The loop logic itself doesn't change. Tests should confirm that unterminated arrays, dictionaries and inline images without ID still stop at the end of the data rather than looping.